Each of the test classes for the diary, menu and mission flows declares its own identical no-op scene builder, an `Empty` action that does nothing, to stand in for scenes a test does not care about. The duplication is noise and drifts easily. The test helpers should offer one shared no-op scene builder, and every test should use it for the scenes it only needs to exist.

DiaryTests, MenuTests and MissionTests each hold a private `static readonly Action Empty = () => { };`. They pass it to `Game.Start` as the builder for scenes such as "PainAreaScene", "MissionScreen", "NewMenuScene 1" or "Boot". Those scenes only have to be registered so that loading them works. The three copies are identical. `Game` is already the static helper every test goes through to start scenes, so a public `Game.Empty` there is the natural home. It reads well at the call site: `("PainAreaScene", Game.Empty)`. A separate constants class would just be one more thing to find.

The move is mechanical. I delete the field from each test class and replace every `Empty` reference with `Game.Empty`, including the one inside MissionTests' `Scenes()` array, which mixes it with `(Action)` casts. I also need to check that no test class has a different member called `Empty` that would shadow the shared one or that I might rename by mistake. Behaviour should not change, since the delegate still does nothing. The existing tests passing unchanged is the check. Separately, I'm also dropping the status `Console.WriteLine` that runs once after the loop in the play-through script, just before the game-over line.